A silent install can hang forever when the installer writes a lot to stdout or stderr. StartInstallationAsync never returns, and progress stalls short of completion. It should finish and return the installer's exit code however much the installer prints, and a test should guard this.

StartInstallationAsync starts the installer with its output redirected and then waits for it to exit while it simulates progress. Nothing ever reads the redirected streams. Once the installer fills a pipe buffer, its next write blocks, the process never exits, and our wait never finishes. The fix is to call BeginOutputReadLine and BeginErrorReadLine right after process.Start(), so both streams drain on their own. Reading them synchronously one after the other could still deadlock if the unread stream fills first, which is why I'm not doing that. While I'm in here, I'll wrap the Process in a using, and do the same for the silent uninstall process. The other redirect settings probably need a look too.

The existing test script only checks /quiet and exits 7, or exits 1 without it. I'll have it write 200000 bytes to stdout and then the same amount to stderr before it exits. That is more than a pipe buffer holds, on each stream. A hang must not freeze the test run, so I'll race the installation against a 30-second Task.Delay with Task.WhenAny and assert that the installation wins. Then I'll check that the exit code is 7 and the highest progress value is 100.